The loading-panel spawn code in the button handlers and the main menu casts the result of `Instantiate(LoadingPrefab)` with `as GameObject`. With current Unity that cast is redundant, the IDE flags it, and it would hide a type mismatch as a null. I want these spawns cleaned up with no change in what the buttons do.

Right now `RestartButtonClicked`, `HomeButtonClicked` and `NextButtonClicked` each call `Instantiate(LoadingPrefab) as GameObject`. They then call `GetComponent<Loading>().levelName(...)` and parent the panel under `CanvasObj.transform` with `false`. The main menu script spawns the panel the same way. The cast is left over from when `Instantiate` only returned `Object`. Unity's generic overload returns the type of its argument, so when the prefab field is a `GameObject` the cast does nothing. An `as` cast is also worse than no cast, because a mismatch turns into a null and only fails later at `GetComponent`.

I'm dropping the cast and letting the generic overload infer the type. That is simpler than swapping in a hard `(GameObject)` cast or spelling out `Instantiate<GameObject>`. The catch is that this only compiles if `LoadingPrefab` is declared as `GameObject` in each class, which I still need to check in every file I touch. The level names and the parenting call stay as they are, so runtime behaviour should be identical. The check that matters is that each button still spawns the loading panel under the canvas and loads the same scene as before.